When node properties are collected into the basic property list, each entry keeps only its name and value. Later code has no way to tell that an entry came from the basis set. We want every property gathered this way to carry a marker saying it is a basis property, so downstream logic can treat basis properties differently from others.

Right now the manager builds basicNodeProperties in two places. The first is a loop over a node's own properties, which adds each name to PropertyCalcDictionary and appends a new NodeProperty. The second handles the other properties, guarded by isPropAlreadyAdded being 0, and does the same for chp. In both places the new NodeProperty is filled with only PropertyName and PropertyValue, so the fact that it belongs to the basis set is lost once the list is built. I'll set an IsBasis flag to true right where each object is constructed. That keeps the knowledge at its source, so consumers don't have to rebuild it by matching names against the dictionary.

The same construction pattern exists in another place, the Props/PropsCount builder, and it needs the same flag so the two paths stay consistent. NodeProperty probably needs the boolean added, defaulting to false, and any other producers of NodeProperty still need a look. A test should check that every entry coming out of both branches has IsBasis set, and that names and values are unchanged.